When a body's model part that a skin needs to toggle is inactive at startup, such as Acrid's "Goo" object, the plugin fails to find it. The new skin then does not reference that part. Inactive parts should be found just like active ones, so the skins work correctly.

The plugin builds a skin for each survivor. Its skinDefParams list gameObjectActivations, which point at child objects under the body's model. Right now the lookup for those children probably uses something that skips inactive GameObjects, such as a GetComponentsInChildren call without includeInactive. So a part that is disabled when the plugin runs gets dropped or left null. One fix is to turn the part on before the search, but that changes the prefab. A better fix is to search with inactive objects included, or to walk the transforms by name. I still need to check which search the lookup code uses and switch it.

The test takes CrocoBody and disables its model's "Goo" child before the plugin starts. It then makes the catalog available and checks that the last skin's first gameObjectActivation is that same object, compared by reference with Assert.Same rather than by name.